The preprocessed Razor templates in the report generator each derive from their own per-template base class, or from none that is shared, and they carry using directives they no longer need. The _MetersRazorTemplate partial should build on the one shared template base that the other report templates are moving to, so that every template writes and encodes output the same way, and its unneeded usings should go.

The generated class for _MetersRazorTemplate.cshtml starts with a run of #line-mapped using directives. Among them are static imports of ReportRazorPartialHelper, RazorGlobalHelper and TypeSpecificTranslationsHelper, and a plain import of Milanor.Building.Common.Statistics. I believe nothing in the template body uses them any more, so I remove them. I keep the #line default and #line hidden markers around each one so that the source-line mapping still lines up with the .cshtml. The class inherits from a base named _MetersRazorTemplateBase. I do not rename the inheritance clause. Instead I add a using alias that points _MetersRazorTemplateBase at RazorTemplateBase, so the class header can stay as it is while the template moves onto the shared Write, WriteLiteral and WriteAttribute implementation.

The alias only works if no separate _MetersRazorTemplateBase type is still declared in that namespace. I need to check for one, because a real class would clash or quietly win. I also have to confirm that nothing in the body still calls a member from the removed static helpers, since the build would catch that. A test should render the meters partial through GenerateString. It should check that values passed to Write come out HTML-encoded, that literals come out unchanged, and that helper results of type Action<TextWriter> are written directly.